Cancelling a tracking run gives the form back before the background worker has actually stopped. The worker keeps writing results while the UI shows them, so the save controls can read half-written data and a new run can be started while the old one is still busy. Separately, when a marked video cannot be written, for example because its folder does not exist, the log still says the file was saved. Cancel should hand control back only once tracking has stopped, results should not be saveable while tracking runs, and a failed write should be reported in the log.

Today the cancel branch of the execute button calls showTrackInfo and then CancelAsync, and goes straight on to re-enable the UI and set tracking_done without waiting for the worker. Starting a run disables gb_ROI, gb_determinesize and panel_playercontrol, but not gb_writingvideo, gb_saveresult or gb_saveparam, so results can be saved while they are being written. In bgworker_writevideo_RunWorkerCompleted, e.Error is never checked, so "保存しました" is logged every time. The writer path does not check writer.IsOpened(), so an unwritable path probably never even raises an error.

My plan is to call CancelAsync and then pump Application.DoEvents while bgworker_tracking.IsBusy, and only after that call showTrackInfo and restore the controls. A blocking wait would deadlock, because RunWorkerCompleted and any progress reports need the UI thread. I will also disable the three save group boxes when a run starts. On the writing side, an IOException is thrown when the VideoWriter fails to open, and the completed handler logs "保存できませんでした: " plus the message, or the English text, in place of the saved message. The tb_exp_date Enter handler should clear only the placeholder. The bitmap helper also leaks the old PictureBox image and the temp Bitmap, which should be disposed.

The tests should pin this down. Straight after the second click, with no waiting, worker.IsBusy must be false and gb_saveresult must be enabled. A fresh run must disable gb_saveresult and then process all Video.Frames frames. Writing to a path under a missing folder must log a line ending with the failure message and that path, and gb_writingvideo must be enabled again.